A test that needs an ad recorded as placed ten days ago gets there by writing raw SQL into the placedads table. It should record the placement through the same database path the app uses when the groups grid saves an edited LastPlaced cell. That way the test exercises real behaviour rather than bypassing it.

Right now the test opens its own SQLiteConnection to _db and runs an INSERT into placedads with hash, date, info and message. It skips DatabaseController entirely, so the test data comes from a different route than the grid edit it is meant to stand in for. I want it to call DatabaseController.UpdateLastPlacedInfo with fiets.SHA512Hash, a date ten days back, and empty info and message. That mirrors the grid, and a change to the schema or to how dates are stored will then reach the test too. I'll add a short comment saying why the date is ten days back.

That method's insert branch, used when no row exists for the hash, adds parameters named @HASH, @DATE, @INFO and @MESSAGE, while its SQL uses @hash and friends. So on first use, which is this test's case, the names may not bind. I'll lowercase them to match. The date goes in as DbType.Date, so the time of day is probably lost. The group-content assertions that follow should still find the Fiets ad as placed ten days ago.